The backing field for the public sendNewConfig event is named onResetClick, so anyone reading this control's code would think it belongs to a reset button. It should be renamed to match the event it backs, with no change in behaviour for subscribers.

The sendNewConfig event uses custom add and remove accessors that store handlers in a private delegate field called onResetClick. That field is invoked only at the end of sendButton_Click, after the CRC has been written into bytesToSend. Nothing about it relates to a reset. The name is misleading, probably left over from copying another event, and the summary comment repeats it. I am renaming the field to onSendNewConfig and updating the accessors, the null-checked invocation, and the doc comment to match.

The field is private, so it only needs a search within this class. I should confirm that nothing else in the file still refers to onResetClick. I am keeping the explicit accessors, the Description attribute, and the null-check-then-invoke form as they are, so this stays a pure rename. A test only needs to confirm that a handler subscribed to sendNewConfig still fires once per send click and sees bytesToSend with its CRC filled in.